When ZenderIP, OntvangerEntiteit or NieuweAfspraakStatus is null, the message's inner XML gets a lone closing tag such as </ZenderIP>. That makes the fragment malformed and breaks parsing on the receiving side. A null field should produce a well-formed empty element instead, the same way across every message class.

In this message's inner-text builder, each of ZenderIP, OntvangerEntiteit and NieuweAfspraakStatus is written as a full open/value/close element when it has a value. When the field is null, only the closing tag is appended, like </NieuweAfspraakStatus>. An end tag with no matching start tag makes the whole fragment invalid XML, and any parser that reads it will fail. My fix is to emit a self-closing empty element such as <NieuweAfspraakStatus/>. I choose this over dropping the element because the element stays present, so readers that expect it at that position are unaffected. An open/close pair with nothing between them would work too, but the self-closing form is shorter.

The same null branch is repeated in many sibling message classes for ZenderIP and OntvangerEntiteit, and in some for Query or ObjectId. Those all need the same correction, and any comments that describe writing "only a closing tag" should be reworded. A test should build each message with these fields null and check that the inner text, wrapped in a root, loads as XML and contains the empty elements.